The client no longer builds against the updated shared enums. Interval members like CtMinute and Undefined, and similar names in other enums, have been renamed or removed. The interval-to-text converter and its callers need to use the current names, and every interval should still show its correct translated label.

Right now this converter compares the value against Interval.Minute, Interval.CtMinute, Day, Week, Month, Year and Interval.Undefined. It appends the translated label for whichever one matches. The comment above the checks says exactly one comparison can match. The shared Interval enum no longer has CtMinute or Undefined. Across the project the members now appear as Minute, Minutes10, Minute15, Hour, Day, Week, Month, Year and Undef, so this file and its siblings stop compiling. I am renaming references rather than adding aliases to the shared enum, because the other converters and the connect logic are moving to the new names (OperatingSystem.Esld/Esdd, UserLevel.Service2/Customer1, IdClient.Remote3) in the same pass.

The Undefined check maps cleanly onto Undef. The "10 minutes" branch needs care. Its old member is gone, and the single-match assumption only holds if that branch tests a member different from Minute. The date-format converter's switch has the same concern. A test should run each Interval value through the converter and check that it gets exactly one label, with Undef giving "Undefined".